The tests for updating the origin parcel in a parcel division say that its open periods are recharged from the working date's year on. The rule the office actually works by is the working date's bimester, and no test uses a working date that falls inside a year. A regression that recharged every open period of the year, including earlier bimesters the office has already dealt with, would go unnoticed. The test description should state the bimester rule, and a test should show that a December working date leaves the fifth open period's amount as it was.

The existing test for `pactualizadatospredioorigendivpred` puts the session item into `HttpContext.Current.Items` and checks the parcel's new values and its statement of account. Its comment says open periods are charged "from the working date's year on (with no working date, all)". That wording is wrong. The rule is from the working date's bimester on, so the comment needs to say bimester. The procedure probably reads the working date from the `MT_Fecha` cookie and already compares by bimester. I still need to confirm that in the procedure before I rely on it. Nothing in the current test provides a working date, so the "with no working date, all" path is the only one covered.

I want a second test that fixes the working date to a bimester late in the year. It should check that an open period before that bimester keeps its amount, and that the period in that bimester is recharged. December works well. It is the sixth bimester, so period 5 of the same year falls before it and period 6 falls in it. I use `DateTime.Today.Year` for the exercise, both in the inserted rows and in the cookie, so the test keeps working in any year. The parcel `2546` gets only a cadastral key and no land or built areas. Its new fiscal value is then presumably zero, and period 6 should end up at 0.00 while period 5 stays at 90.00. I assert only period and amount, not balance, because the balance handling for this case is not what the test is about.

The working date has to reach the procedure the same way it does on a real request, as a cookie. Adding a cookie to `Request.Cookies` after the context exists is possible. But then I would be relying on how the cookie collection gets filled, not on what an actual request carries. A small `SimpleWorkerRequest` subclass that answers `HeaderCookie` with `MT_Fecha=13/12/<year>` yields a genuine `HttpContext` whose request parses the cookie itself. The day-first format is my assumption about how the application writes that cookie, and I should check it against the code that sets it. To guard against a silently absent cookie, which would send the procedure down the "all periods" path and make the test meaningless, I first assert that `http.Request.Cookies["MT_Fecha"].Value` equals the expected string.

The rest follows the existing test. I build the item collection, store its XML under `GxWebSession.SDTIncorporacionPredial`, run the procedure, and reset `HttpContext.Current` in a `finally` so later tests do not inherit a December context. The setup deletes this source's rows from `almovedopre` and `alpredio` first, so the test does not depend on what the other test left behind. `SimpleWorkerRequest` needs `System.Web.Hosting` imported.

Some edge cases stay outside this test. A paid period is covered by the existing test. Periods of earlier exercises and a working date at a bimester boundary, such as the first day of an odd month, are not covered. If the procedure compares year and period together, a previous-year open period should also stay as it is. That could be a further test once I have read the comparison.

No production code should need to change if the procedure already applies the bimester rule. The test should pin down one result: for a December working date, period 5 reads 90.00 and period 6 reads 0.00. If it fails, the procedure is still comparing by year and needs fixing.